In the edit-player-info panel, the local flag that records whether the WeChat client is valid on the device is just named `weChat`. That name reads like "user is bound to WeChat", which is easy to confuse with the `IsBindWeChat()` checks right beside it. Rename it so it plainly says it is about client validity. Button visibility must not change.

The panel sets a bool from `ShareSDKManager.ssdk.IsClientValid(PlatformType.WeChat)` and calls it `weChat`. Both branches then pass it to `ShowOpenButton`. In the first branch it is the sole condition for the WeChat button, and the comment above that call already explains that the button appears only when the client is valid. In the else branch it is combined as `!user.IsBindWeChat() && weChat`. Next to `user.IsBindWeChat()`, a bare `weChat` could easily be read as a second binding check, and that makes the conditions harder to audit. Renaming it to `isWeChatValid` follows the usual boolean "is…" prefix and matches the `IsClientValid` call it comes from.

This is a rename only. The variable is a local, so only its declaration and its two uses in `ShowOpenButton` need updating, and nothing outside the method is affected. I am not restructuring the branch logic or merging the checks, because the goal is readability with the same visibility for every bind state. A quick check that the method still compiles is enough. A behavioural test would only confirm that the WeChat button is hidden when the client is invalid, in both branches, which was already true.